Wrapping toolbars draw the banded background whenever their parent is any dock-capable control, not only when they sit in a toolbar dock. They should get bands only there. The toolbar renderer also needs a centred down-arrow glyph so drop-down arrows draw the same everywhere.

In DrawParentBackground the renderer decides whether to draw bands from two checks. The layout must be CommandLayout.HorizontalWrapping, and the parent of m_Parent must cast to IDockControl. That interface is broad, so a wrapping toolbar hosted in some other docking container also gets bands meant for toolbar docks. I'll cast to NToolbarDock instead. The layout check stays as it is, and so does the early path into base.DrawParentBackground. A test should host a wrapping toolbar in an NToolbarDock and in some other IDockControl, and check that bands appear only in the first. It should also check that a non-wrapping toolbar never gets them.

For the arrow I'll give the renderer a Marlett font, where the character "6" is the down arrow, plus a StringFormat centred both ways. That lets the glyph sit in the middle of whatever rectangle the drawing code passes. The font can be static and shared, since every instance uses the same one. The StringFormat is built in the constructor, one per instance. The drawing code that uses these probably needs a look so it picks them up.